The stock summary panel quietly shows an empty list whenever its local SQLite query fails. It was written to stay blank while the local database did not exist yet. In practice this means a real fault, such as a broken query, a missing view or a damaged file, looks exactly like "this unit holds no stock". Users cannot tell that something is wrong, and we cannot see it either.

The panel should show the unit's stock as before. When reading it fails, the failure should surface instead of passing for zero stock. The sibling home-page panels should behave the same way.

BindData clears lvStore and then runs one aggregate query against VL_STORE_QUERY. The query filters on the current EM_ID, with a null value treated as an empty string and quotes doubled. It groups by PC_CATE_CODE and UNIT and keeps only groups where TOTAL(QTY) is not zero. The whole thing sits inside a try block whose catch for SQLiteException is empty, so any database error leaves the list cleared and says nothing. The doc comment states the intent: stay blank while the local store has not been built. That catch cannot tell "no database yet" apart from a genuine error, and this ambiguity is the real problem. I'll drop the try/catch, the System.Data.SQLite using and the parenthetical in the summary. The query and the row-filling code stay as they are.

I considered keeping the catch and writing an error line into the list instead. I prefer letting the exception propagate, because the to-do panel, the notice panel and the licence lookup are getting the same treatment. All of them should fail loudly and consistently, not each invent its own placeholder text. Checking whether the database exists before querying would only bring back the same ambiguity in another form.

BindData is called from the load path behind the DesignMode guard, so the designer still never runs the query. At runtime, though, an exception now travels up through whatever calls BindData. I still need to check that those callers, and any application-level exception handler, report it sensibly and do not crash the home tab unexpectedly. Zero-total groups are still skipped, and QTY still goes through Convert.ToDecimal with the 0.#### format. A test should cover three things: a populated store shows one row per category and unit, with net-zero groups omitted; a null EM_ID gives an empty list, not an error; and a query against a missing view raises an error instead of returning an empty list.